The data-exchange export form no longer builds. It still refers to enum members under names that have since changed elsewhere in the solution: the EF6-based SQLite database type, and two of the options for limiting which data gets exported (sections only, and everything the filter yields). The form should compile again and keep its current behaviour. The local-copy checkbox stays disabled for both SQLite variants, and the export-limit radio buttons keep selecting the same modes as before.

This form reads a few shared enums. When the project database changes, chbCreateLocalCopy is enabled only if the selected DbConnectionProperties' WcuserDbType is neither SQLite nor the EF6 SQLite type. The radio-button handlers set _limitExportedData to OnlySection when rbtnExportOnlySections is checked and to ByFilter when rbtnExportAllByFilter is checked. The DatabaseType and LimitExportedData enums have since been renamed: the EF6 SQLite member is now SqliteEf6, the sections member is OnlySections, and the "everything from the filter" member is ExportAll. So this file no longer compiles. The fix is a straight rename at each use. The meaning of each check and assignment stays the same, so the form's behaviour does not change. I also want to fix the doc comment on rbtnExportAllByFilter_CheckedChanged. It names the old member, and I'll note that ExportAll means every kind, just as the filter returns it, so the comment does not mislead. Keeping aliases for the old names would be the other way, but it would leave two names for one value, so I won't.

Other users of these enums in the solution still need a look, since only this form is being corrected here. The lateral-only handler probably needs checking too. A test should confirm that chbCreateLocalCopy is disabled for both SQLite kinds, and that the all-by-filter button, which the designer sets as checked, leaves _limitExportedData at ExportAll.